The Pantheon client data grid renders and starts loading data before the authentication token has been fetched. Its first requests then go out without the Authorization header and fail or come back empty. The grid should appear only once the token step has finished, so every data request is authenticated.

The component builds its SfGrid in BuildRenderTree without any condition. The token is fetched in an async lifecycle step, which fills tokenString and adds the "Authorization" bearer entry to HeaderData only when a token is obtained. Blazor renders at least once before that awaited work completes. So the grid and its data manager are created while HeaderData is still empty, and the first fetch is probably sent unauthenticated. I plan to add a boolean that is set at the end of the token step and to return early from BuildRenderTree until it is true. The flag is set whether or not a token came back. That keeps the existing behaviour of "no token, no header" rather than hiding the grid forever.

I prefer this over a check on tokenString being non-empty. A failed token request would then leave a blank page with no chance to render. The code comment already treats a missing token as allowed. The flag has to be set after HeaderData is filled, at the very end of the method. A test should pin down that nothing renders before the token task completes. It should also check that the grid renders afterwards, with the header present when a token exists and absent when it does not.